In the lobby, only Phainon's skill page is fitted to the panel. The Khaslana page gets no such fitting, and Phainon's descriptions come out small. Both pages should adapt to the panel with readable text, and the rows should still go back to other survivors.

Today the lobby test runs "lobby" and then "lobby merc". It expects the single log line "Lobby skill pages: Phainon page adaptive, description size 13". It then checks that after switching to MercBody the output says "MercBody picked" and shows "no page buttons", so the extra rows go back. Only the Phainon page is fitted, and at size 13 the text is cramped. Khaslana's page probably still uses fixed layout and has no line of its own. I want both pages to go through the same adaptive fitting, so each one logs its own line and both land on description size 16.5.

The fitting code for Phainon can probably be shared with Khaslana rather than copied. The change is not in this test file, so that code still needs a look. In the test I add a "lobby khaslana" step between the Phainon step and the Merc step. Then I assert both log lines at 16.5. I keep the Merc checks as they are, so the rows still return after visiting both pages.